When the phone's Bluetooth radio is switched off, the conversion from the BLE library's state to our own BluetoothState throws ArgumentOutOfRangeException instead of reporting Off. Callers should see Off for a turned-off adapter, the same as for resetting or turning on.

The Convert extension on Arendi.BleLibrary.Local.BluetoothState maps ResettingInternal, ResettingExternal and TurningOn to our BluetoothState.Off, and TurnedOn to On. Any library state not listed falls through to the ArgumentOutOfRangeException branch. TurnedOff is not listed, so the most ordinary case, Bluetooth simply being off, throws instead of producing Off. Anything that converts state changes will probably hit this the moment the user disables Bluetooth.

The fix is to add TurnedOff to the group of cases that return Off. I want to keep the throw for genuinely unknown states rather than turning it into a default that returns Off, because the throw surfaces new library states we have not decided how to handle. I also update the summary comment so it lists turned-off alongside resetting and turning-on. A test should check that TurnedOff converts to Off and that TurnedOn still converts to On. If the simulated radio can be switched off, it would also be worth checking that the Off state reaches the manager without an exception.